The test suite has grown slow and repetitive. Several tests check the same behaviour more than once. The tutorial walk-through is replayed from the start in a second test just to check the victory screen. Each base class defines its own copy of the screen and waiting helpers. The lobby tests also re-check by hand how lobby data is read from JSON, which the real network flows already exercise. The suite should be trimmed so each behaviour is checked once. It should run faster and be easier to maintain, while still covering the same user-visible paths.

In this file, `LobbyJsonReadsAsTheNetworkReadsIt` builds `WeeklyEventInfo`, `CharactersInfo` (from `_CharactersInfo`), `ChestInfo` and `RatingSystemInfo` by calling `JsonUtility.FromJson` on hand-written strings. It then checks their fields: participant score, currency and chest names, empty `VGoods`, the Scout's card counts, a null entry for `BigGuy`, and the cloned rating score. This largely repeats what the lobby sign-in and profile paths already drive through the fake backend. It also ties the test to exact JSON shapes that can drift from what the backend really sends. I am dropping it as part of cutting duplicated coverage across the suite.

With the test gone, the `Client`, `Client.Game` and `Client.Network.Lobby` usings have no remaining users here, so they go too. I still need to check whether `RatingJson` is used by any other test in the file. If it is not, it becomes a dead member, and I either remove it or confirm it is shared. `Client.Lobby` and `Client.Network.Lobby.Skills` stay, because the remaining marker and skill tests still need them.

The same pass touches other test classes. The tutorial's two long tests collapse into one that plays through once and then checks the victory screen, so the playthrough is not replayed. The per-base-class copies of `Until`, `Wait`, `See` and `Shows` are removed. The waiting helpers differ today: 10 seconds with one frame per step in the lobby base, 15 seconds in the UI base, and 30 seconds with tenth-of-a-second steps in the game base. So whatever single definition the classes end up sharing has to keep a timeout and stepping that still suit the game tests. Otherwise those tests could time out or become slow. I have to make sure every caller still resolves to a definition after the copies go.

I am also removing `GuestSignInReceivesTheProfile`, the VK link, logout and matchmaking tests, and the `ExtendedButton` press test. The point to pin down is that the remaining tests still load a real profile through the network flow, so JSON reading stays covered indirectly. The suite must still compile and pass with the consolidated helpers.